The T-SQL to Snowflake error-function replacers depend on shouty constant names in TSqlFunctionNames and on an older IssueNames catalogue. Those issue names are vague: "ErrorUnsupportedFunction" is used even where the function is only partly translated. The replacers should use clearer, consistently named function keys and issue identifiers, so that the EWI messages match what each rewrite actually does.

Right now the unsupported-function replacer returns ERROR_LINE and ERROR_PROCEDURE as its selection keys. It tags the untouched node with IssueNames.FunctionNotSupported and passes the norvevex text "{name} FUNCTION". The function-name constants are being renamed to Pascal case (ErrorLine, ErrorProcedure). The issue catalogue is moving to IssueName, and there AddEwiDecoration takes an extra argument ahead of the message parameters. I pass `default` for it, as the sibling replacers do. This replacer keeps FunctionNotSupported, because it really leaves the function untranslated. The procedure-name and ERROR_STATE replacers, by contrast, switch to PartiallyUnsupportedFunction.

I change every replacer together, and not just this file. A leftover reference to the old constants or to IssueNames would stop the build, and each selection key must still match the same function names. The priority setup stays as it is, so the procedure-name replacer still wins inside a procedure, and the comment about that still holds. Tests should cover two cases. First, ERROR_LINE, and ERROR_PROCEDURE outside a procedure, still come out as the original call with a FunctionNotSupported EWI and the text "{name} FUNCTION". Second, the other replacers now emit their renamed issues.